Every page that animates its loading indicator or content panels casts the shared animation duration from Constants to uint at each ScaleTo call. The repeated casts are noise in already busy async load handlers. A cast like this also hides a type mismatch that the compiler should be flagging. The duration should be usable directly wherever a view is scaled in or out, with the same timing as today. All pages should stay consistent so the next animation call does not need the cast copied in.

Right now this page's load routine scales layoutActivityIndicator in with Easing.CubicIn before the fetch. It then scales profileGrid and the accountStack, siteStack and contactsStack panels in with Easing.SinIn. In the finally block it scales the indicator back to 0 with Easing.CubicOut before hiding it and clearing IsBusy. Each of those ScaleTo calls passes Constants.AnimationSpeed through a (uint) cast. That cast exists only because the constant's type does not match the length parameter. The login pages, the notification pages and the statements page all repeat the same pattern.

There are two fixes. One is a small helper around ScaleTo. The other is to fix the mismatch at its source, which I prefer. The constant probably needs to become a uint, so that every call site can pass it as is. A helper would still leave the wrong type in place and add an indirection for a single argument. Fixing the declaration removes every cast at once. It also turns any future out-of-range value into a compile-time problem instead of a silent conversion.

Once the type changes, every cast has to go in the same pass. That covers this page, the login and OTP flows, both notification pages and the statements page. I also need to check any other use of Constants.AnimationSpeed, such as a delay or arithmetic expecting an int, because those would now need a conversion of their own. The ordering around the awaits, the finally cleanup and the easing choices stay exactly as they are. The test to pin down is that the project builds with no casts left, and that each indicator and panel still animates for the same duration as before.